When a user reaches the last notification phase, there is no later phase to move to, so their reminder record is dropped and the next run rebuilds it from the current phase. That causes the final warning to repeat. The record should instead stay until the password's expiry date and be removed only once no days remain. Separately, the check for whether a site has any webs should not rely on LINQ over the web collection.

In the block that works out the next phase, nextSendingTime stays DateTime.MinValue when no later phase exists. The existing guard then skips the save, and by the comment the record is deleted. A later run finds no record and rebuilds it from the current phase, so the user gets the final notice again. I'll set nextSendingTime to expiryDate.Date plus sendingHour and sendingMinute when it is still MinValue. The existing save path then stores a fresh dictionary with that time. The comment changes to say the record is kept until expiry. I still need to check that the code which removes records when days remaining reach zero actually fires at that expiry time. A test should cover a user in the last phase. The record should persist with the expiry-date sending time, no duplicate mail should go out before then, and the record should be gone after expiry.

Separately, webs.Any() on SPWebCollection goes through LINQ enumeration. That probably opens webs just to test for emptiness. Count > 0 gives the same answer without that, so I'll switch to it.